The AI wingman's flag for "is in position and firing alongside the player" is named as if it tracked a login state. That misleads anyone reading the firing code in Player, because the flag really marks the AI's fight phase. Rename the concept so it reads as fight state, with firing behaviour unchanged.

In AIPlayer, the boolean is set to true once the AI has reached its spot, just before it calls EnterFight and its still-phase timer starts. It is set back to false when it leaves, before EnterNormal. Player reads the same flag in three places in its firing logic to decide whether to also spawn bullets from ai.FirePoint. One is the spread loop with left and right shifts, one is the single straight shot in the else branch, and one is another shifted spread loop. The name loginStateOn has nothing to do with login. It marks the window when the AI is fighting, so I'm renaming it to fightStateOn to match EnterFight.

This is a pure rename, so the change has to be atomic across both classes. The field is internal, so it probably has no other readers outside the assembly, but I should still search the project for any remaining loginStateOn reference before building. Behaviour should not move at all: the null check on ai stays and the bullet patterns stay the same. A quick play check should confirm that the AI adds bullets only between arriving and leaving, and that it fires none during entry or exit.